The design-section drawing routines still take the older graph-settings, project-information and soil-code types in their parameter lists. The footing, plan-view and other design-section drawing code is moving to the newer consolidated versions of these types. Callers that already hold the newer objects can no longer pass them straight into the side soil-code table, the seismic-acceleration and soil-code labels, the classical-assumptions block or the assumptions quick table. These routines should accept the same types as the rest of the drawing code. What they draw must not change.

Right now Draw_UserSoilCodeTableOnSide takes a list of General_SoilCode. Draw_SeismicAccel and Draw_SoilCode take a GraphSetting. Draw_ClassicalAssumptions takes a GraphSetting and a ProjectInformation. Generate_AssumptionsQuickTable takes a ProjectInformation. Elsewhere, the matching routines are being retyped: DrawLayerSurface, DrawFillArea and DrawExcavationSurface in the other part of MOD_DesignSection, Draw_SoilCodeTableOnSide, the footing Draw overloads, CIRIA_METHOD, GenerateSlabStripSummaryTable, and DrawPlan and Plan_Scales. They now use GraphDrawing2.GraphSettings, ProjectInfoHelper.ProjectInfo2 and SoilCodeDefaults.SoilCodeSet. This file is the part of the module that has not caught up, so the callers sit between two type families.

Most of these parameters are ByRef. In VB a ByRef argument of a different type needs a conversion both ways, and under strict typing that either fails to compile or quietly copies the object. I don't want either, so the cleanest fix is to change the declared parameter types in place. The parameter names stay the same (MyG, MyI, SCODES) and so does their order, so existing call sites only need to pass the new objects.

I could add overloads that keep the old signatures and convert to the new types, or convert at every call site. The surrounding work clearly doesn't go that way, though. The sibling routines are simply retyped, with no legacy overloads left behind. Keeping two entry points here would double the surface and invite drift between them. A conversion shim would also need field-by-field mapping that nobody keeps up to date.

The bodies still need checking. They read members off MyG and MyI. The footing Draw, for example, sets MyI.Left from MyG.Xmin, and these routines probably rely on similar members for coordinates, scales and language selection. I need to confirm that GraphSettings and ProjectInfo2 expose the same members with the same meanings, or fix each use. Draw_UserSoilCodeTableOnSide iterates SCODES and probably hands items on to Draw_SoilCodeTableOnSide, which now takes a SoilCodeSet, so the element type has to match. One inconsistency needs a look: Draw_SoilCodeTableOnSide still declares a local SC2 as MOD_SoilCodes.General_SoilCode. If SC is assigned into it, that assignment has to compile and behave the same with the new type. Callers of these routines in other files also need a look, so that each passes the new objects and doesn't rely on an implicit conversion.

Generate_AssumptionsQuickTable fills S as a two-column table, with the label in S(0, i) and the value in S(1, i). A LangNumber of 1 gives Italian and any other value gives English. Wherever the language comes from, that contract must hold once the project info is a ProjectInfo2. The same goes for Draw_ClassicalAssumptions, which reads ground-water data and project info together. A null or empty SCODES list should behave exactly as before, whatever that currently is. Retyping the parameter shouldn't introduce new failure modes.

For testing, first I want the whole solution to build cleanly with no conversion warnings on these calls. Beyond that, a rendering test should draw the side soil-code table, seismic accelerations, soil-code factors and classical assumptions for a known stage. It should compare the result against the output from before the change, to show nothing shifts or disappears. A direct test of Generate_AssumptionsQuickTable should check the labels and values for LangNumber 1 and for another value, so that Italian and English are both covered.